When the CscSyncWorker writes a lot to its error stream before it exits, the service can hang. It keeps reading stdout while the worker is stuck on a full stderr pipe. The worker should always be read to the end, and its failure code and stderr text should be logged.

Today DoSync starts CscSyncWorker and calls ReadToEnd on StandardOutput, then on StandardError. After that it calls WaitForExit(120000). A worker that fills the stderr pipe before closing stdout blocks on its write, and the service blocks on stdout. Neither ever finishes. The same pattern with a 30-second wait exists in the other worker call. I'll start both reads with ReadToEndAsync before waiting, so the pipes drain at the same time. The wait limit then really bounds how long the worker can run. Redirecting stderr to a file would also work, but reading both streams in the background fits better with how the code already uses the output.

The test should write a fake worker script that pushes about 200000 bytes of "e" to stderr, then prints a JSON error and exits with code 3. It asserts that the log contains "CscSyncWorker failed (code 3): eeee". It also asserts that /api/test-worker returns the "busy" error parsed from stdout. That covers both call sites.